Several tests read the ground spawner's private list of platform kit tiers, and each one repeats the same long reflection expression to do it. The duplication is noisy and fragile: if the field is renamed or its type changes, every copy breaks on its own. The tests should get the kits from one shared place on the test helper.

Right now HazardTests reaches into GroundSpawner.instance for the private "kits" field twice, in Place and in the test that checks which jungle platforms were passed. Both times it uses typeof(GroundSpawner).GetField with NonPublic | Instance binding flags and casts the result to PlatformDifficultyContainer[]. RoundTests does the same in CoinArcsLayTheirCoinsEvenlyAlongTheCurve. The expression is long, is copied word for word, and hides what the test means by it.

The static Play helper already collects shared test access such as Player(id) and Find, so I am adding Kits() there. It returns the same cast array, documented as the tiers in scene order: easy, hazard, hard. Each call site then becomes Play.Kits(). I could instead make the field public on GroundSpawner, but that would change game code only to serve the tests, so I am keeping the reflection inside the helper. Behaviour should stay the same. The index usage does not change, with kits[1] as the hazard tier and kits[0] for the coin spline. Play needs System.Reflection in scope for BindingFlags, which is still worth checking. The existing tests are enough to confirm the refactor.